If the deployment window is closed while a deployment is still running, the background thread throws when it tries to write a log line or to re-enable the controls. The exception lands on a thread with no handler. Closing the window mid-deployment should be harmless: the deployment finishes, and any output meant for the closed window is dropped.

The deployment runs on a separate thread. It reports back to the form through Invoke in two places. AppendUsingColor is called from that thread and from the Wrapper output events. When InvokeRequired is true, it marshals itself onto the UI thread and blocks until the line is appended. The finally block of the thread also uses Invoke to reset the cursor, re-enable DeployButton and ParametersGroupBox, and call EnableMenuItems. Once the form is closed and its handle destroyed, Invoke throws InvalidOperationException. The code already notes that the thread cannot rethrow, so the exception is probably unhandled and can take the process down.

I could check IsDisposed or IsHandleCreated before invoking. That races with the close, though, so I would rather catch InvalidOperationException around each Invoke and swallow it. Dropped log lines and a skipped UI reset do no harm when there is no UI left. I keep the catch narrow so that other errors still surface. A test should close the form during a deployment and check three things: the deployment completes, no exception escapes, and output sent after the close is dropped quietly.